When an STS record is opened with attachments passed in, those attachments do not appear in its attachment list. Only the captain declaration document shows. The attachments that come in with the STS data need to show up when the record is set up, so users can see and work with them.

During setup, the view model adds a fixed captain declaration document with EtxId "GLAS00000204" to STSDetail.Attachments. It then copies extra attachments across, but only if _stsDetail exists and has attachments, and it reads them from _stsDetail. The incoming data probably lives in _stsParam instead. So the copy reads the wrong source: it skips entirely, or it only sees what the view model itself already holds, and the caller's attachments are lost. I will read the condition and the Select from _stsParam. Each entry still gets wrapped in a new DocumentDetailViewModel built from x.Entity with NavigationContext. The null and empty checks stay as they are, so a missing parameter or an empty list just leaves the declaration document alone.

The existing comment says handlers are attached only after this block, so adding the attachments here does not fire them. I want to keep that order. I still need to look at whether _stsDetail is used anywhere else and whether it should stay. A test should open the view with a parameter that carries attachments. It should check that those attachments come right after the declaration document. It should also check that no change handlers fire during setup.